The single-instance check is broken. It is meant to find another running copy of this executable, but it compares the executable's path against the current process instead of the other one. The result is that a second launch is not reliably detected. Only other processes with the same name that run from this exe should count as running instances.

RunningInstance loops over the processes that share the current process's name. For each one it checks that the process runs from the exe file by comparing Assembly.GetExecutingAssembly().Location, with forward slashes turned into backslashes, against current.MainModule.FileName. That compares this assembly with our own module, so the answer is the same on every pass of the loop. Its outcome has nothing to do with the candidate process. The doc comment even admits this behaviour. The fix is to read process.MainModule.FileName, so the path test looks at the process being considered. After that I rewrite the summary to say it returns the first other process with the same name that runs from this executable.

A same-named program launched from a different folder should now be ignored. Reading MainModule on another process can probably throw in some cases, so that path still needs a look. A test should pin down that only a same-path process is returned.